In the field crop dialog, opening it with a crop id that matches no entry in the crop list crashes with a null reference instead of leaving the crop name blank. When the dialog is refreshed without a crop id but a crop is already stored, the variety list loads as if no crop were chosen. The grade list then looks up crop type 0 and comes back wrong. The dialog should tolerate unknown crop ids and keep using the stored crop when no new id is given.

Right now the initializer sets CropId from cropId. When Crop is empty, it takes the name from crops.FirstOrDefault(...).cct_name. If no crop matches, FirstOrDefault returns null and dereferencing it throws. The fix is a null-conditional access, so Crop stays null and the later string.IsNullOrEmpty(Crop) checks treat the dialog as having no crop. I chose that over falling back to a placeholder name because the rest of the code already branches on an empty Crop.

The refresh path takes a nullable cropId. It passes that straight to CropVariety.GetAllOnCropSubTypeName. It also calls cropId.GetValueOrDefault() for the grade lookup, so a refresh without an id loses the crop the user picked earlier and asks for grades of type 0. For varieties I want to pass cropId when it is given. Otherwise I fall back to the stored CropId, but only when it is greater than 0, and if not I still pass null so the "no crop" lookup behaves as before. The grade lookup sits inside the !string.IsNullOrEmpty(Crop) branch, so a crop has been set and CropId holds the given id. Using CropId directly there is simpler than repeating the coalesce. Whether CropId is always updated before this method runs with a new id still needs a look in the callers. If it is not, the grade lookup could use a stale id.

Tests should cover three cases. First, initializing with an unknown crop id leaves Crop null without throwing. Second, a refresh with a null cropId after a crop was set loads varieties and grades for the stored id, not type 0. Third, with no stored crop the variety lookup still receives null.